In the unit command window, choosing talk or the stairs/NEXT command does nothing useful. The talk scene doesn't play. A stage whose win condition is a talk can't be cleared. The next-stage window opens with no handler, so neither choice advances or returns. Stages with talk or stairs win conditions need to be clearable.

Today onUnitCommand has no cases for talk (5) or the stairs/NEXT commands (13, 14). The STATE_EVENT_DIALOG_STAGE_CONTINUE_1 state builds UiSelectNextStageWindow with a null callback, so its choice goes nowhere. The command-window setup already stores talkAdvId when an adjacent unit has a talk. It doesn't keep which unit that was, so I need to store talkTargetUnit alongside it. Then the talk command can check winConditionTalkUnitId against the acting unit and winConditionTalkTargetMapUnitId against the target. Only that specific pair sets winConditionTalkFlag.

The talk then plays through the existing adv path. I set advId, and mapEventFinishState plus the back state both point to STATE_UNIT_END, so the unit's action ends after the scene. This reuses the map-event machinery instead of a new state. For stairs, I set the back state to STATE_COMMAND_ATTACK before opening the window. In the handler, choice 0 sets winStepFlag and ends the unit. Any other choice returns to the saved back state, which I read before changing state. Tests should cover stage 4's talk clearing after its scene, and stage 3's stairs leading on, with the clear turn reaching the server.